Several notify-API data sources repeat the same hand-written locking logic. That logic holds back the initial-data and error callbacks of later starts until the first start's request has been answered. Each copy keeps its own pending flag and two callback fields, and each locks on `this`, so the copies can drift apart as they are maintained. I want this hold-and-release behaviour to live in one shared place. Every start path should keep working exactly as it does today.

Today StartListening sets `requestActive` and marks `requestPending` before sending the first request. The response callback then locks `this`, clears the flag, merges `pendingInitialDataPresent` and `pendingErrorCb` into the first start's own callbacks, and nulls the fields. A later start that finds the request still pending adds its callbacks under the same lock and returns. Otherwise it invokes `initialDataPresent` straight away. The answer arrives on the scheduler thread while starts come from other threads, which is why a lock is needed. The identical block is copied into this class and at least three others, and locking on `this` is shared with any outside code that locks the same instance.

I'll move the flag, the two delegates and the locking into a small internal class that locks on its own instance, with Begin, Wait and End. End takes the first start's callbacks by ref so that the merge still happens in place. I prefer this over a base-class refactor because the owning classes differ: in one of them Begin runs only when the request object is non-null, just before it is sent. Each call site has to keep Begin before the send, and keep End before the cancelled check on `requestActive.IsSet`. That way a late response after a stop still reports Cancelled to every waiting caller, and not only to the first. A test should run two starts before the response and check that both get initial data, or both get the error. It should also check that a start made after the answer fires immediately.